When a document save fails, the form still acts as though it succeeded. With "save and add", the form is reset for a supplementary document, and the user's unsaved input is lost. With plain "save", the form or its host window closes anyway. A failed signature check can also leave the wait window on screen. After any failure the form should stay open with the user's data intact, so they can fix the problem and try again.

Both save handlers call ProcessDokument, set itemUlozOrUlozAPridej_Clicked, and then go on unconditionally. One reuses the form for a supplementary document, overriding StartNewAcquiring. The other closes Thisform's host or disposes the control. ProcessDokument catches its own exceptions and reports them through CYVETOErrors.UserErrors, so the callers cannot tell a failed save from a good one. When KontrolovatElektronickyPodpis is set and kontrolaElektronickehoPodpis returns false, nothing is saved. The wait window started with the cursor is probably never hidden on that path, and that still needs a look.

The smallest fix is a private failure field. ProcessDokument resets it after the signature check and sets it in the catch block just before UserErrors. Both handlers return right after ProcessDokument when it is set. Changing ProcessDokument to return bool would be cleaner, but it may have other callers, so I keep its signature. On a failed signature check I call CekaciOkno.ShodOkno(cursor) so the user is not left behind a wait window. I leave that path out of the failure flag: nothing is saved, and I keep its current post-save behaviour. itemUlozOrUlozAPridej_Clicked is still set before the early return, as it is today.

A test should force the save to throw. It should then check that neither handler closes, disposes, or resets the form, and that the next successful save proceeds normally because the flag is cleared.